This window's Variables region declares a long list of public fields for hit-test state and "tested" component references that nothing seems to rely on anymore. They add noise and false coupling to many component types. The window should carry only state that is still used.

In this partial class, the Variables region holds flags (hitTested, hitCircPlatformTested, hitTopPlatformTested) and one field per component type: testedCylinder, testedFlatHead, testedNozzle, testedSaddles, testedTrunnionASME, currentSingleBaseGassets and more. These probably date from an older hit-testing path that stored whatever was clicked in a field of its own type. They now look like leftovers. Because they are public, other files could still touch them, so I need to search the whole solution for each name before deleting it, including designer files and the other parts of this partial class. A companion class in the same namespace has the same kind of dead public and private fields, plus its using directives for EqmtsInPlanWinform and ASMENozzleAngleCalc, and those get cleared alongside this.

I'm deleting the fields outright and leaving the region markers in place, rather than marking the fields obsolete. Nothing should depend on them, and keeping them would just preserve the clutter. The risk is an indirect reference through reflection or data binding by name, so that still needs a quick look. No behavior should change. The check is that the solution builds cleanly and that clicking components in the 3D view still selects them as before.